The rule tests each build their own example host, start it, and call it directly for every command and lookup. The other test classes need the same setup and the same short helpers, so the boilerplate keeps growing and drifting. The weapon-cooldown test also sets up its player by clicking auto-aim and writing the player's rotation straight in. It should aim through the same input a player uses.

Today `Rules` owns a private `Host`, starts it in its constructor, and goes through `host.Run` and `host.Find` everywhere. The new `Levels` and `Menus` suites need exactly the same fresh-game setup plus helpers for batching commands and reading text. So I'm moving that into a shared abstract `Play` base. `Rules` then derives from it and calls `Run` and `Find` directly, and its `using Example` goes away because the base now holds the host. I prefer inheritance over a shared fixture because each test must get a fresh host, and xUnit builds a new class instance per test anyway.

In the weapon test I'm replacing the auto-aim click and the direct `Quaternion.Euler(0, 180, 0)` assignment with a drag on the right joystick, a two-second wait and a release. That reaches the aim through input rather than by poking `Game.Get<Player>().rotation`. The risk is that the drag may not land on a heading that still lets the cooldown and use counts hold, so the assertions that follow need checking. The entity-hit test should behave the same, since only the call sites change.